Each survivor setup names its local variables differently. The SurvivorDef is `def` in the Mentalist setup, `SurvivorPerson` in another, and `thunderSurvivorDef` in the Thunder one. That makes the setups hard to compare side by side and easy to get wrong when copying. I want one consistent naming so every survivor's registration reads the same way. Behaviour should not change.

In the Mentalist setup, the method creates a SurvivorDef in a local called `def`. It sets cachedName "The_Mentalist", two-newline description and outro tokens, the body and display prefabs, and desiredSortPosition 103. It then queues the def on PackLoader.survivorDefs and MentalBody on PackLoader.bodyPrefabs. Nothing about that is broken. The problem is the name: `def` is vague, and the sibling setups use other names for the same thing. I'm settling on `survivorDef` everywhere. It says what the object is without baking in the survivor's name, so the block can be copied between characters without renaming the local.

Only this one local is renamed, so no field values, sort position or registration order change. The same rename goes into the other survivor files. Nearby vague locals there get clearer names as well, such as `corecomp` becoming `bodyComponent` and `component` becoming `skillLocator`. No test is needed beyond confirming the project compiles and the Mentalist still shows up in character select at the same spot.